The generated TRC file maps the TX validity-status variables to the wrong C-structure pointers. Both the dynamic and the constant "Validity" / "Validity Status" entries point at TX validity fields instead of the status fields. Each entry should resolve to the correct status field, so that validity status is read from the right place.

This method picks an alias with a nested conditional on asDynamicValue and pduBased. It then picks an ESignalCStructurePointer and calls CreateNonStructVariable with Coded_UInt32 and the TXDynValidityStatus or TXValidityStatus element type. The element type and the frame-based aliases describe a status value. The pointer, however, is TX_validity_dynamic or TX_validity_constant. So the variable is probably bound to the validity field itself and not to the status field. I plan to switch to Dynamic_status and Constant_status, keeping the same asDynamicValue split. The alias and element type do not change.

Those enum members may not exist yet, so I need to check the ESignalCStructurePointer definition. I also need to check wherever the enum is turned into C-structure member names, and update either as needed. I should also see whether the TX_validity_* members still have other users before touching them. A test should create both the dynamic and the constant variant, each in PDU-based and frame-based mode. It should assert that the pointer is the matching status member, while the alias and element type stay as before.